Several test classes each keep their own private copy of the same small helpers: one that lists the live, active creeps of a given kind from the enemy pool, one that lands a bullet-like health hit on a creep through a pooled affect, and one that adds gold to the game. The copies have already started to drift in how they are written, and any change to how a hit or a lookup works has to be repeated in every file. I want each helper to live in one place and every test to use that copy, with no change to what the tests check.

In this test file the aura tests use two private static helpers. Creeps(type) filters WavesManager.Instance.EnemyPool.BusyObjects down to those that are active, alive and whose entitySL.name matches. Hit(creep, health) builds a Health ModifierField with an additive real value, takes an affect from GameManager.Instance.affectsPool, initializes, activates and applies it with the creep as both target and source. The same two helpers also sit in the creep ability tests that use FirstCreep, and in the health bar and portal tests. Two other test classes each carry their own AddGold. None of these helpers does anything file-specific.

The copies are not literally identical. One Hit builds the Modifier with new Modifier and AddField, this file's passes an array to the Modifier constructor, and the health bar one sets the fields one by one. They all produce a single additive Health field at the given value and send it through the same pool path, so they should act the same. I have to be sure the shared Hit keeps that exact path. The aura test relies on the hit going through the affects pool and ApplyToEntityBy, so the buff on the nearby creep can halve it: a hit of -4 on the buffed creep has to leave 10 - 2, while the aura creep itself takes the full 4. A version that set health directly would skip the buff and break that check.

Simply raising visibility on one existing copy is enough. Creeps already lives in CreepAbilities2Tests, so I make it internal there and remove it from the other classes. For Hit I point every caller at CreepAbilitiesTests.Hit. I still need to check that it is reachable from these classes and follows the affect path described above, not some shortcut. Gold works the same way: the callers of AddGold go through DeckBarTests.AddGold, and I need to confirm that copy is visible to them and applies the Gold field with isApplyToDefault false, as the removed copies did. I could add a new shared helper class instead, but the helpers already have natural owners among the test classes, and reusing those keeps the change small.

At the call sites only the qualifying class name changes. In this file that covers the buff aura test, the speed aura test and the deminishing test with the stun tower. The Creeps calls inside RunUntil lambdas and the array-index lookups just gain the prefix. The Field helper stays local here, since it reads the current modifier and the removal does not touch it.

Edge cases worth keeping in mind: a 0 hit in the health bar test has to remain a real pooled hit, so the bar neither shows nor restarts its timer. Lethal hits such as -10 on the aura creep or -100 on the splitting creep must still kill through the normal path, so the buff is cleared and the small creeps come out. Creeps must keep filtering on isAlive and isActive, as every copy it replaces did.

No new test is needed. The existing tests are the check. Every assertion in them should hold as it is, including the 10 - 4 versus 10 - 2 split, the speed of 75 * 1.5f dropping back to 75 when the aura dies, and the empty Errors at the end. If any of them fails, that means the shared Hit or Creeps behaves differently from a copy it replaced, and that difference needs to be understood before anything else.